The test helpers find a free loopback port in two places with the same copy of the probe-a-TcpListener logic: the server fixture and the fake HTTP Listener. I want that logic to live in one place so both stay in sync and future tests can reuse it.

Right now the Listener constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, builds the Url from that port, and stops the probe. ServerFixture's constructor does exactly the same dance to set Port. The duplication is the only problem. The behaviour is fine, but any fix to how we pick a port would have to be made twice.

I'll pull the probe into a public static FreePort on ServerFixture, since the fixture already owns the concept of a port. Listener then calls ServerFixture.FreePort() to build its Url. This lets Listener drop its System.Net.Sockets using, which it only needed for TcpListener; System.Net stays because of HttpListener. The existing race stays as it was. The port is released before HttpListener binds it, so another process could grab it in between. This refactor doesn't change that, so the current tests that start a Listener and the fixture are enough to confirm nothing regressed.